The sample eligibility inquiry this control builds into txtFile produces an X12 document that a validator or trading partner would reject. The information receiver's hierarchical level carries the source's level code. The subscriber name uses an entity code with a digit one where the letter I belongs. The closing SE, GE and IEA control numbers do not echo their opening segments. The generated sample should be structurally valid so people can copy it as a working reference and submit it without edits.

The control builds the document loop by loop and then serializes it with ToEDIString. The information receiver HL points to parent "1", which is the information source, but its HierarchicalLevelCode is "20". That is the information source's code, so the output has two source levels and no receiver. The receiver level code is "21". The subscriber NM1 uses EntityIdentifierCode "1L", a typo for "IL", which is the insured/subscriber qualifier. Parsers match this as a literal code, so the typo makes the subscriber unrecognisable.

The trailer problem is a mismatch rule. SE02 must equal ST02, GE02 must equal GS06, and IEA02 must equal ISA13. Today the trailers carry "1", "11234" and "123". The header segments are built earlier in this method, and I'm setting the trailers to "1234", "1234" and "000000905". I still need to confirm those values against the ST, GS and ISA assignments. The alternative is to change the headers to fit the trailers. I'd rather not, because ISA13 is a fixed nine-digit field and "123" doesn't fit it. Making the trailers follow the headers keeps the headers as the single source of the numbers.

Nothing else in the file has to change for this. The segment, transaction-set and functional-group counts in SE01, GE01 and IEA01 are separate fields, and they probably deserve a look while I'm here. A test should generate the text and check four things. The second HL segment should carry level code 21. The subscriber NM1 should begin with IL. Each trailer's control number should equal its header's.